When a plaster on a wall is copied with Ctrl+C in the 3D view, the copy does not appear where its record says. It sits at a floor spot by another wall. Double-clicking where it shows does not open its panel, so it cannot be nudged. The copy should stand on its wall at once, like a dropped plaster, so its panel opens and the up arrow, undo and redo work on the copy alone.

In the copy path of ChangeProduct, the branch that handles the copy adds the new 3D furniture to CHouse3D.FurnitureInfoList and its record to RoomProductDtoList, then calls SetProductInRoom. A plaster has no 2D object, and the comment says SetProductInRoom runs even when ga2DObj is null. So nothing puts the copy's 3D object on its wall from its record, while a dropped plaster gets that placement. The record already holds the wall's GUID in _dataDto.wallGUID, a coordinate and marginFloor. The simplest fix is to call the existing ShareMethods.setGuiZaoNiLayerByWallGUID for that wall right after the record joins the list, the same way drops are handled. Inventing a separate placement path for copies would drift from how drops behave.

The test should drop a plaster on the far wall, single-click it and press Ctrl+C. It should check that the copy's local position matches its record's coordinate and marginFloor, divided by exceptNum. It should then double-click the copy and confirm its panel opens, press up, and confirm the copy reaches 145 while the original stays at 140 and does not move, with no crash report posted. Undo and redo should toggle the copy between 140 and 145. A single-click helper is needed for the test steps.